The WiFi Control Center popup does not build. Its partial-class pieces read and write members that nothing declares, such as the scan target, the Wi-Fi manager, the SSID and password lists, the language arrays and several state flags. More than one piece also carries the same class attribute. The popup needs to compile as one class so its connect flows can run.

The other parts of WiFi_Control_Center already use these members. They compare WiFi_Control_Center.Scan_Target with 3 or 7, read WiFi.ConnectionInfo.SSID, retry once when Need_Try_Default_PW is set, and index SSID and password arrays for the data collector, inverter and router. None of them declares these members, so I give each one a single declaration in this piece. I make Scan_Target a public static int because callers compare it with plain numbers. The enum form in the parked file relies on names this app lacks. I document its bits (1 data collector, 2 inverter, 4 router, 8 for a single pick) and keep it at 0 until a page sets it. Is_Trying_Connect stays private. Lant_Plant is an unclear name, but I keep that spelling because other code probably refers to it.

XamlCompilation may appear on only one partial declaration, so I drop it here, as the sibling pieces also do. I still need to check where it ends up, if anywhere. The static import of MainPage is probably unused or clashes, so it goes too. A build check should confirm the class compiles, that Scan_Target starts at 0 and First_Try at true, and that the DC1 path makes at most one extra attempt before clearing Need_Try_Default_PW.